Level 01 - Outpost never uses several game-flow features the engine already supports. Today there is no place to carry keys through locked closets, no level gate that opens once a condition is met, and no radio that plays a message when the player presses Action beside it. With no level built to use these, they go untested in play and are easy to break without anyone noticing. The level should gain off-path extras: closets holding cards and ammo, a gate that opens with a sound and a brief camera shot once all three doors are open, a second goal, and a radio.

The flow-extras rig file currently builds a level's intro, the intro-only level, the music and the player's speech trigger. It has nothing for walled closets, a level gate or a radio, so Level01 can only get these if the scene hand-assembles boxes and fills in LevelStatus.gate itself. I want three small helpers in that file so the scene stays readable. Closet puts up three walls around a 3 m by 3 m space on the +z side of a front point and leaves the front open for a key door or a gate. Gate builds a 3 m box at the front, adds a camera object that looks at it, and fills gateType, gateObject, gateCamera and gateSound on the LevelStatus passed in. Radio is an ActionKey trigger that plays audio, renamed and given a clip. I add these as rigs rather than new components because the gate and trigger behaviour probably already live in LevelStatus and Trigger. The rigs only have to wire them.

The ordering has one catch. Gate needs the LevelStatus, so the scene has to keep what Rigs.Level returns and call Gate after it. That probably means Rigs.Level has to return the LevelStatus, which still needs checking. The closet and the gate share a front point, so the gate box sits right in the closet's open side. The camera has to face the gate's center, not the ground, which is why LookAt runs after the box is placed.

The test should load Level01 and take the yellow card, the red card and the east door in that order, then open the blue door. At that point the gate must still be active. Walking to (0, 0, 27.5) should then switch Camera.main to "Gate camera", remove "Gate", and play "gate open". After about 110 steps the main camera should come back. Finally, pressing Action beside the radio should play "radio: message".